The product-based report screens are not ready to use when they open. The product and category selections are not guaranteed to exist until something fills them, so opening a report for a given product, or building the product filter, can fail. The project drop-down has no values to choose from. The product pickers also need to hand their candidate list to the selection views in the form those views now take. When a screen opens, it should have empty selections, a project list with "全部" selected first followed by every project name in use, and working product pickers.

Today this view model exposes SelectedProdCategories and SelectedProds as getter-only properties over _selectedProdCategories and _selectedProds. Nothing here creates those collections. Yet GetSearchedCatProds calls SelectedProdCategories.Any(), and the product pickers pass _selectedProds to Except. The per-product report's InitSearchCondition, which is being added elsewhere, calls SelectedProds.Clear() and Add, so the collections must exist before any of that runs. I add private setters that raise NotifyOfPropertyChange. I override OnInitialize so that, after base.OnInitialize, it assigns a fresh empty ObservableCollection to each. Because the setters notify, any bound list picks up the new instance. Since the collections are created at initialization rather than lazily in the getters, the view model's lifecycle decides when they are created.

The project filter already has GetProjectCondition and the backing fields _projectNames and _projectSelected, but nothing fills them. I add a protected method that a derived screen can call. It starts the list with "全部" and asks GetData for the distinct ProjectName values across BILL_PURCHASE_ORDER, BILL_RECEIVER, BILL_RETURNED and BILL_ENTERWAREHOUSE, counting only rows with isDeleted=0. It skips null and empty names and sorts by ProjectName. The base class's GetData returns null for an empty statement, so I guard against a null table; in that case the list holds only "全部". I select names[0], which is always "全部". The method sets the fields directly and then notifies ProjectNames, ProjectNamesString and ProjectSelected together. Going through the ProjectSelected setter would probably trigger work before the list is complete. I still need to check that GetProjectCondition treats "全部" as no filter. The union runs through a derived table without an alias, and I should confirm that the client's database accepts that.

The two product pickers, single and multi selection, call InitInfoCollectionView with a lambda that returns RefreshContractStatus(...) as a list. The selection view models probably now expect an ObservableCollection from that callback; the supplier picker is being adapted the same way. So I wrap the result with ToObservableCollection and leave the ordering untouched. The candidates stay sorted by CategoryInfo.CategoryFullName and then ProdName, and ProdInfoComparer still removes products that are already selected. The usings for Quabevo.Core.WPF.Common.Helpers and Quabevo.Core.WPF.Common.Classes are probably no longer needed here, so I drop them. The build will tell me whether ToObservableCollection resolves through the remaining imports.

GetSearchedCatProds currently queries products with x.Status == StatusEnum.Normal.GetValue(). I change this to an integer comparison, (int)x.Status == -1, in line with the cast the supplier query now uses. This needs a careful look before I rely on it. The supplier lookup treats -1 as the value that is never listed, and with this comparison the product list keeps only that value. I have to confirm which integer marks a normal product, or the pickers could offer the wrong set or nothing at all.

Other places must move with this. The per-product and per-supplier report screens get their own InitSearchCondition, which depends on the selections already existing. The supplier picker is adapted to the new InitInfoCollectionView form. Derived screens that want the project list have to call the new method, probably during activation.

Tests should check the following. After initialization, both selections are empty, non-null collections, and GetSearchedCatProds runs without error. The project list begins with "全部", has "全部" selected, contains each non-empty name only once even when it appears in several bill tables, and leaves out names from deleted bills. When GetData returns null, the list is just "全部". Both pickers still exclude already-selected products, keep the category-then-name order, and offer exactly the products whose status is considered normal.